The progress tests push menu buttons by sending the button message straight to the object. That skips the real touch path, so a test passes even when a player could not reach the button because it is hidden, disabled or covered. Several screens' own exits are also untested: the achievements board and its back button, the game-over window's menu button, and the leaderboard's back button. These tests should tap every button the way a player does, and each of those screens should be opened and left through its own button, so a broken exit gets caught.

Today the shared `Press` helper finds the object under zui and calls `SendMessage("onTouchUpAsButton", new Touch())` on it. The button's handler runs no matter what state the button is in. It does not matter whether its renderer is shown, whether its collider is enabled, or whether another panel sits in front of it. The returned-to-menu step is looser still: it calls `GameUI.singleton.SendMessage("on_gotoMenu")` directly, with only a comment saying the pause panel's button leads there. In a test about the menu, the scores board and the nickname flow, that means we assert outcomes while never checking that the button leading to them is actually tappable.

The fix is to drive every button through `Tap` with a full zui path, as the other test classes already do with `Zoo6Scene.Tap`. `Tap` probably goes through the same input route the game uses, so a button that is hidden or blocked fails the test instead of quietly firing. I won't keep `Press` next to it as a faster option. Having two ways to press a button invites the weaker one back. Once this file stops using it, the helper in `Steps` has no callers and goes.

The game-over menu needs special care. After `Round(500, false, 5)` the round is over, and the button a player actually has is `gameoverwin/_BackMenu`, not the pause panel's. So I tap that instead of messaging `GameUI`. Then `startPanel/_Board` has to be reachable from the menu it lands on. Other presses in the endless round check similar things. `renascencePanel/_Yes` must be live once `gotoRenascencePanel` has run. Each `_Upgrade` row under `shop2/_Items` must be tappable while shop2 is open after `gotoShop2`.

While converting, I also want to cover exits that nothing exercises now. On the endless-mode test, before the round starts, I tap `startPanel/_gotochengjiu` and expect `App.str` to be "chengjiu". I also expect `Accomplishments.singleton.gongneng` to be true; that flag is probably what lets the board scroll by touch. `chengjiubang/_ChengJiuBack` should then bring `App.str` back to "start" and clear `gongneng`, so the board stops taking touches once it is left. At the end of the leaderboard test, after the nickname change, `paihangbang/_BoardBack` should return to "start".

The nickname sequence carries a subtle edge case. After the empty-name confirm, `nikename_ui` is asserted inactive. The second tap on `_changeNameBT` then has to reopen it before `_changename` can be tapped again. With real taps this only works if the panel really comes back. With `Press` it would have passed either way. The same goes for the local/world board toggles: `_worldBoard` must reveal `phb_shijiekuang` before `_worldBoardScore` is hit. Its request list, `CGMGetScore(1)` then `CGMGetScore(2)`, stays the check. The share-button loop and the file-backed leaderboard open switch to taps with no change in expectations.

What the tests should pin down is each screen's `App.str` on entry and on leaving through its own back button. For the achievements board they should also pin the `gongneng` flag in both directions. Every existing request and score assertion should hold unchanged now that buttons are reached by touch, and `Engine.errors` should stay empty at the end of each test. If a converted tap fails, I'd treat it as a real reachability bug rather than go back to direct messaging.